The saved-game checks in the save/load helper, which report whether the saved match was Glyphs, Crossroads, Intersection, Oniverse or Score Attack or give its match ID, each repeat the same load-and-null-check. Adding another mode flag means copying it again, and a slip there could misreport a saved match. The checks should share one way of reading a saved match and still return null or false when there is no save.

Right now CheckSavedGameMatchID and the five CheckIfSavedGameWas methods each call LoadGame, test the result for null, and then read a single property of GameState. The ID check returns null when there is no save and the flag checks return false. The only thing that differs between them is which property they read. I want a private generic helper, ReadSavedGame<T>, that takes a Func<GameState, T>, loads once, and returns default(T) when LoadGame gives null. For a string that default is null and for a bool it is false, so every public method keeps its result. I am keeping the public methods as they are and only rewriting their bodies, so callers do not change. Func needs System, and that using probably has to be checked at the top of the file.

Each call still loads the save separately. Reading everything at once would need a new type and would change behaviour, which is beyond this tidy-up. A test should pin both cases. With no saved game, every check returns null or false. With a saved match that has a known ID and a mode flag set, the ID comes back and only that flag reads true. The existing HUD test already saves a match through SaveGame, and a similar setup would work for this test.